The control code still imports and fully qualifies the old DPI.* namespaces: DPI.Client, DPI.Common, DPI.Configuration, DPI.Core, DPI.Data, DPI.Delegates, DPI.Device, and DPI.Util for log types. The control itself is already declared in SOLRELIO.Controls, and the shared libraries now expose these types under SOLRELIO.*. Until every reference follows that rename, the file is inconsistent with its own namespace and with the libraries it depends on, and it probably will not build against them. Behaviour, log messages and log categories must stay exactly as they are.

The radio button option set control lives in SOLRELIO.Controls, but its using directives pull in seven DPI namespaces: Client, Common, Configuration, Core, Data, Delegates and Device. Its code also names DPI types by full path in two ways. Every Logger.Error and _Log.Error call passes DPI.Util.LogType.System as the category. The initialization path builds a DPI.Data.ItemCollection before it reads the definition's value from the device. The logic itself is fine. The problem is only that it points at namespace names the shared libraries are moving away from.

The cause is a product-wide rename of the root namespace from DPI to SOLRELIO. The sibling code moving in step with this file makes the same swap: the static text box control, the custom scale group mediator and the sensor temperature unit post-edit action all switch to SOLRELIO.Util.LogType, SOLRELIO.Util.ILogger, SOLRELIO.Data.ItemCollection and so on. If this file keeps the old names once the library namespaces change, it will probably fail to compile. Even if some compatibility layer kept it building, it would be the odd one out.

I could add a namespace alias at the top of the file, or rely on a using for SOLRELIO.Util and drop the qualifiers. I prefer a direct one-to-one substitution instead. Every DPI prefix becomes SOLRELIO, and the fully qualified forms stay fully qualified. That matches how the neighbouring files are handled. It also keeps the edit purely mechanical and easy to review, with no risk of name clashes. ItemCollection is an example of a clash risk: it is probably qualified on purpose because another ItemCollection type is in scope. The message strings passed to the logger stay byte-for-byte identical, including the existing typos such as "Defintiion" and "UpdateBackGroudandStatusonValueChanged". Log parsing or support scripts might key on that exact text, and fixing wording is a separate concern.

There are some edge cases to check. The Item constructor in Initialize is unqualified and resolves through the using for SOLRELIO.Data, so it should just follow along. EnumItemDefinition, RadioButtonDefinition and IControl are also unqualified. I need to confirm they still resolve once the usings change, and that no type exists only under the old DPI names. The System usings are unaffected. I should also search the rest of the file, beyond the spots I already know about, for any remaining DPI. references, for example in event handlers or helper methods further down. A stray leftover would be easy to miss in a file this long.

Other files need the same treatment. The control interface or base that declares Logger and Device properties typed as DPI.Util.ILogger and DPI.Device.IClientDevice has to move together with this file, or the property types will not line up. The same applies to any project references, XAML xmlns mappings or configuration files that name the DPI assemblies or namespaces. I'll grep the solution for "DPI." to catch those. The DTMWPGBL mediators are already being converted alongside.

For testing, the main point is that the solution builds with no reference left to the DPI namespaces. Beyond that, a test of the control's Initialize should confirm three things. First, with a null DataItem, Definition or Device, it logs the same "Failed to initialize" message under LogType.System and returns. Second, with a non-numeric device value, it logs the conversion error. Third, checking a radio button still resolves the enum item and writes the selected index. Together these show that the rename changed only names, not behaviour.